When an update comes from someone other than the record's creator, the permission check treats any non-null result from the config lookup as a grant, including an empty list. So the fallback check against the creator's user data never runs. A grant should require at least one matching config row.

In the update path, when UpdatedBy differs from current.CreatedBy, I call DTO.Config filtered on IsDeleted = 0 and ConfigID equal to UpdatedBy. Right now, any non-null list makes the method return current at once. DTO.Config probably returns an empty list when nothing matches, not null. If so, the early return fires almost every time, and the UserData lookup tied to the session's UserEntryID and SessionID is skipped. The fix is to return early only when config is non-null and Count is greater than zero. Otherwise the flow continues to the user-data check.

The same pattern exists in many sibling model files. Each one needs the same fix, whether it is written as non-null-and-nonempty or as null-or-empty, so the behaviour stays consistent. Tests should cover three cases: a null result, an empty list, and a populated list. Only the populated list should skip the UserData check.